At Summary validation of an import-remains document, the balance/off-balance and invalid KIZ series errors for an item are mixed into the saved contract-check errors. Only contract errors should be saved and replayed; these item errors should be reported once, freshly, each run.

In the ValidationLevel.Summary branch I take itemErrorCount from args.Errors.Length, which the comment says marks where the contract-check errors begin so they can be saved. The balance/off-balance check and the InvalidKizSerieValidationError check are added after that snapshot. Whatever later code captures errors from itemErrorCount onward therefore probably picks them up too. When the contract recheck is skipped and the stored errors are replayed, stale balance or KIZ errors could come back, or appear twice next to the fresh ones.

The simplest fix is to move those two AddError calls above the snapshot, leaving the rest of the branch alone. Then everything after itemErrorCount comes from contract checking only. I still need to confirm how the later code slices args.Errors. A test should run Summary twice, with the contract recheck skipped the second time, and check that the balance and KIZ errors appear exactly once and are absent from the saved contract errors.